The planting-tree panel's page-log calls pass the popup flag in a named-argument form that the project's compiler setup may reject. This can break the build, and it differs from how other callers, such as the new double gift box UI, call `SendPageLog`. The panel should compile and call the logger the same way other code does. The logs sent for the ripe tree and for the visiting, watering and fertilizing buttons must stay the same.

Right now the tree panel calls `AldeniaManager.instance.logSender.SendPageLog(isPopup: false, "植树界面", …)` in four places: when the tree has grown ripe, and in `OnClickVisiting`, `OnClickWatering` and `OnClickFertilizing`. A named argument in first place followed by positional ones is a non-trailing named argument. Compilers older than C# 7.2 reject that form. If the first parameter is not actually called `isPopup`, the call fails to compile too. The new gift box code calls the same method as `SendPageLog(false, pageId.ToString(), …)`, fully positional, and I want the panel to follow that style. Passing `false` by position works whichever of those causes applies, and it sends the same value. I still need to check that the first parameter really is the popup flag, so the meaning does not shift.

I could name every argument instead, but I would need the other parameter names, and it adds churn for no gain. I will search the project for other `isPopup:` uses, since other panels probably have the same problem. The page string and the event strings ("树长成熟", "拜访按钮", "浇水按钮", "施肥按钮") stay exactly as they are. A check should confirm the project compiles, and that each of the four actions still logs page "植树界面" with the same event text and popup flag false.